The relic upgrade window shows stale UI when it is reused between relics. If a max-level relic is viewed first, the max-level marker and the missing upgrade button carry over to relics that can still level up. A locked switch button keeps its level label hidden and its old click action. A closed window also stays subscribed to relic upgrade/fix events. The window should reflect each relic's current state correctly and stop reacting once it is destroyed.

Refresh toggles several widgets only on some branches. When ServerLv is below MaxLev, it updates relicUpNum and the slider but never resets isRelicLvMax or relicUpBtn. So if a max-level relic was shown earlier and those were flipped, they stay that way. The locked switch branch (grayed swtichSprite, OpenLv text) has the same problem. It sets the text but not the label's active state, and it leaves whatever onClick an unlocked relic assigned to swtichBtn. I'll make each branch set its own visibility explicitly: hide the max marker and show the upgrade button in the not-max branch, and in the locked branch show swtichLev and clear the click handler. That way every state is fully defined no matter what was shown before. It is simpler than a reset block at the top that other branches might later forget to match.

Refresh is subscribed to GameCenter.relicMng.OnUpOrFixRelicEvent, probably during setup, and I don't see a matching unsubscribe. I'll add an OnDestroy that removes it, with a null check on relicMng for shutdown order. A test should open a max-level relic, then a lower one, and check the button and marker. It should also check that a locked switch does nothing when clicked.